The test host hands packages a configuration hive under HKCU at Visual Studio's real 17.0_Config path. On Mono, HKCU lives in the user's home no matter what MONO_REGISTRY_PATH says. Tests that create keys there and then delete them can therefore clobber a developer's real Visual Studio settings. Tests need a hive of their own.

VsHost.ConfigurationRoot is the path the fake shell reports as ApplicationRegistryRoot. Right now it is Software\Microsoft\VisualStudio\17.0_Config, the same path a real Visual Studio 2022 install uses. The hazard comes from how tests work: they write under this root and then remove what they made. On Mono, HKCU is stored in the user's home directory, and MONO_REGISTRY_PATH does not redirect it. So tests run against the same place as any real VS configuration, and cleanup can delete it.

Mono gives no knob for HKCU, so I'd rather not try to redirect the registry. The simpler fix is to point the constant at a path only tests own, such as Software\IntelCommonToolsTests\17.0_Config. Keeping the 17.0_Config suffix means any code that parses or expects the version segment keeps working. That still needs a check, along with any tests that hardcode the old path instead of reading ConfigurationRoot. I'll also rewrite the comment so the reason for this path isn't lost. A useful test would confirm that writes and cleanup land under the new root and never touch the Microsoft\VisualStudio key.